Choosing a PDF through "Import from file" currently does nothing, because that path is still a TODO. A PDF picked there should be split into one new capture per page, just like image imports, and those captures should appear in the list straight away.

In the import-from-file handler, the branch for a ".pdf" extension is empty. The page-splitting logic already lives in ImportPDFFile, but it returns nothing. It calls CaptureItem.CreateNew for each page and then sets mNeedUpdateList, so its results never reach the folders list that ListNewCaptures receives. The existing test works around this by invoking the private method through reflection.

I'll have ImportPDFFile collect each CreateNew(...).Folder into a list and return it, and the handler will AddRange that list. The new pages then follow the same ListNewCaptures path as the other import types, so I'm dropping the mNeedUpdateList flag instead of relying on a deferred refresh. The temporary PNG is still removed in the finally block. The test should drive the real menu handler through openImportFileDialog and assert that listView1's VirtualListSize reaches 4. It should also keep checking that each page's title is the file name plus the page number, and that the image sizes are right.